The collision callback's second parameter is named `ancolor`, an unclear name that hides the fact that it is the column alongside `row`. The name is repeated in the base class and in every override. In the warp object, the tile map local `sTmpMap` is also hard to read. Both names should say what they hold, so the collision code is easier to follow and maintain. Behaviour should not change.

`ObjBase.CollisionEvent(int row, int ancolor, int index, Unit, Vector3)` is the virtual hook. By default it returns the position unchanged. `Warp_obj`, `Sp_obj` and `Trap_obj` override it with the same odd `ancolor` parameter. Paired with `row`, it is probably the column, so I'll rename it to `col` in the base and in all three overrides. Keeping the names consistent across the hierarchy matters for readers. C# doesn't require matching override parameter names, but a mismatch is confusing. I should still check whether any caller passes this argument by name, since a named argument `ancolor:` would stop compiling. In `Warp_obj` I'll also rename `sTmpMap` to `tileMap`, which matches the `MapManager.GetInst().tileMap` it comes from.

These are pure renames. Nothing about the warp lookup changes: it still picks the first other warp in prefab-list order, as its comment notes. I'm not fixing that here. There is no new behaviour to test, so the check is just a clean build and collision behaviour that stays the same.